The production sort adapter no longer lines up with the shared business libraries. Its production-schedule date lookup picks tracking points by business object type using member names that do not match the current enum, and manager classes it uses live in sub-namespaces it does not import. The adapter needs to build again. Each delivery-date lookup for a single item, a structure production group, a structure delivery group or a banding pack must find the facility tracking point for that exact kind of object. Otherwise production files get no delivery date, or the wrong one.

The four private helpers that fill in a production file's delivery date share one pattern. Each takes the facility's production-schedule tracking points and calls FirstOrDefault for the one whose BusinessObjectType matches the kind of object being handled. If none matches, the helper returns early. Otherwise the date is taken from the object first, then the structure, then the order. Today the single-item helper matches BusinessObjectType.ProductionGroupItem, the production-group helper matches ProductionGroup, the delivery-group helper matches Delivery, and the banding-pack helper matches Banding.

Those names no longer fit the BusinessObjectType enum in LormeNix.Administration.BusinessEntities.TrackingPoints. The members that describe these objects are Item, StructureProductionGroup, StructureDeliveryGroup and BandingPack, so I map each helper to the member named after the object it receives. The same mismatch shows up elsewhere in the adapter: a CommonBusinessObjectType check against ItemGroup where Item is meant, GroupType.StructureProduction, and EntitySetType.Hip, Valley and GableEnd. This looks like one realignment with the shared libraries, so I am fixing those sites together rather than leaving the adapter half-built.

I considered leaving the enum values alone and matching on something looser, such as a string comparison or a range of types. I am not doing that. The early return on null is the only guard these helpers have. A loose match could pick a tracking point configured for a different object kind, and then apply its date quietly and wrongly, which is worse than setting no date. Naming the exact member keeps one tracking point per object kind. It also lets the compiler catch any future rename.

The second part is the using directives. The manager classes now sit in sub-namespaces under LormeNix.ProjectManagement.BusinessManagers, such as InquiriesQuotesOrders, ProductItemStructures, Groups and Sorting. This file needs the first two, so I add those imports. I do not change the fully qualified tracking-point types. They are long, but they already separate the Administration tracking-point types from the ProjectManagement ones, and that separation is why they are written out in full. Several sibling files in the adapter need the same imports, and I will go through each until the project builds.

Edge cases stay as they are. If a facility has no tracking point for a given object kind, the helper still returns without setting a date. If a facility has several tracking points of one kind, FirstOrDefault still takes the first, so order still matters. The fallback from object to structure to order is untouched. One thing needs a look: whether saved facility configurations store the business object type as a number or a name. If it is a name and the enum members were renamed, existing tracking points might not load under the new names. That would be a data question outside this file.

A test should build a list of production-schedule tracking points, one for each of the four object types plus an unrelated one, each with a distinct date. It should check that the item helper picks the Item point, the production-group helper picks StructureProductionGroup, the delivery-group helper picks StructureDeliveryGroup, and the banding-pack helper picks BandingPack. A second case with the matching type missing should check that no delivery date is set, so that the early return is pinned down as well.